Several notification enums in Bellanex.Interfaces have awkward or misspelled member names, such as UserLeaved, and names tied to chat-group internals. Other code needs clearer, more descriptive names for these values. Existing names and numeric values must keep working so that nothing persisted or serialized breaks.

Right now the chat group type enum only offers ChatGroup_School, ChatGroup_SchoolClass, ChatGroup_ZhiHui_Group and ChatGroup_Public. The nested prompt sub-type enum has Not_In_Chat_Group, Chat_Group_NotAdmin and NotFriends. The membership change enum has UserJoined, UserLeaved and UserRemoved. Callers elsewhere probably want to use plainer names: Normal for the public group, intent-based names for the prompt reasons, and Joined, Left and Removed for membership events.

Renaming the existing members would break every current reference. It could also change how values serialize by name. So I am adding aliases that are defined as the existing members, which keeps the numbers identical. I also need a trailing comma after UserRemoved. One caveat is that Enum.ToString and the name-based serializers will return one name for a value that now has two, and which one they pick is not guaranteed. A test should check that each alias equals its original numerically. The other files that start using the new names still need to be checked.